In the phase-3 hint animation, every star's fade-out is computed from the first star's timer, even though each star's position is driven by its own timer. If the stars' phase-3 timers differ, some stars vanish before or after they should. Each star should fade on its own clock in this level and in the other levels that share the same hint code.

In the phase-3 hint loop, each star's X and Y come from timeOfAnimationHint3[i]. The alpha, however, is alphaZvezdiceZaHint[i] minus (timeOfAnimationHint3[0] − 5) / 2, clamped at 0. So the fade is tied to star 0's elapsed time while the motion follows star i's own time. If the timers are in sync the mismatch does not show. If they are not, say because stars enter phase 3 with different leftovers from phase 2, a star can turn transparent while it is still moving, or stay visible after its own clock has passed the fade window. The fix is to index the timer with i so that fade and motion read the same clock. The other option would be to move the stars onto one shared timer, but the per-star array already exists and the positions already use it.

The slope of 0.5 per second, the 5 s offset and the clamp at 0 stay as they are. The comment above the line says the fade uses star 0's timer, so it has to be changed to say each star's own timer. The same indexing appears in the other level scripts, so I'm fixing them the same way. A test should give two stars different phase-3 timers and check that each one's alpha follows its own time, for example 0.5 at a timer of 6 with a base alpha of 1, and that alpha is clamped at 0.